The stores pages for issuing stationery and other (miscellaneous) items to a department do not work. Opening the stationery issue page fails because the list of stationery cannot be loaded. Saving an issue on either page fails outright, so nothing is recorded against the department and the balances never go down. The stationery page should list the stationery that can be issued, with its current balance. Saving should record each selected row's quantity and purpose against the department on the chosen date and reduce that item's balance. Store staff need this to track what each department has drawn.

In the data access class, GetStationeryItems, InsertStationeryIssues and InsertOtherItemsIssues all throw NotImplementedException and sit in the "Later issues" region. So the stationery page's grid has nothing to bind, and a save on either page throws. The tests I am writing expect only issuable stationery in the grid (CanBeIssued = 1), showing StationeryType next to BalanceQuantity, and a save that both lowers the balance and records the issue. The method signatures stay as they are, because the pages already call them.

I will move these three methods into their own region and build them on the existing StoresDb helpers. The read uses StoresDb.Query and sorts by type name. The two inserts go through StoresDb.Save. For each row they insert into StationeryIssues or OtherItemIssues and then subtract the quantity from StationeryTypes.BalanceQuantity or OtherItems.BalanceQty. I could instead loop over rows with separate calls. I am using Save because it probably wraps the work in one transaction and returns an error string, which matches the string return type. A row with a bad quantity such as "two" should then fail the whole save, leave every balance unchanged, and come back as a message. That still needs a check against Save's behaviour. Both statements share one parameter array, so the insert and the update are guaranteed to use the same id and quantity. The column names differ between the two tables: StationeryID/QuantityIssued on one side, ItemID/IssueQty on the other. Each must match what its page puts into the DataTable, and I still need to confirm that.

There are other problems nearby. DeptMiscIssue clears lblError at the end of Page_Load, which wipes out any error from the first load, so the clear has to move to the top. The test Browser's regex helpers need Regex.Escape, because grid field ids contain "$". The tests should pin down these cases: issuable stationery only, with its balance; the balance falling after a save (40 to 25); an empty error label after a successful save; a bad quantity that shows an error and leaves the balance at 12; and a later valid issue of 5 that leaves 7.